The well-known folder names that source paths may start with ("Mailbox", "Inbox", "Deleted Items", "Drafts", "Sent Items", "Outbox", "Journal", "Tasks", "Calendar", "Contacts") live in a class named `com`, with every constant carrying an unclear "Bzip" prefix. Anyone reading the folder-mapping code has to look these up to learn that they are just folder names. The names should say what they hold: a class and constants that plainly describe well-known mailbox folders. The way paths are matched and mapped to mailbox folders must not change.

The folder-mapping code takes a source path, `dpath`, and checks it against a chain of well-known folder prefixes. For each branch it strips the prefix plus a trailing slash, turns the rest into a backslash-separated subfolder, and calls `Client.FolderExists` under the matching URI on `mailboxInfo`, such as `NotesUri`, `TasksUri`, `InboxUri` or `CalendarUri`. If `folderInfo` comes back null it calls `Client.CreateFolder`. Some branches also match a second, label-style name (`inbox`, `deleted`, `drafts`, `sent`, `calendar`, `contacts`), and the sent branch also matches a literal "sent items". All the well-known prefixes come from constants such as `com.BzipInboxPath` and `com.BzipCalendarPath`.

The problem is naming, not behaviour. The class name `com` tells a reader nothing, and it is unclear what the "Bzip" prefix on each constant is meant to say. It reads as if it has to do with compression, yet the values are plain folder names like "Inbox" and "Sent Items". In a method this long and repetitive, every branch condition is harder to scan than it needs to be. The class already has a comment saying these are the well-known folder names a source path may start with, so the name should carry that meaning itself.

I will rename the class to `WellKnownFolders` and drop the "Bzip" prefix from each constant. That gives `FileToConvertPath`, `InboxPath`, `DeletedItemsPath`, `DraftsPath`, `SentItemsPath`, `OutboxPath`, `JournalPath`, `TaskPath`, `CalendarPath` and `ContactsPath`. Every string value stays exactly as it is. I keep the `Path` suffix and the existing stems, including the singular `TaskPath` and `FileToConvertPath` for "Mailbox", so each old name maps to one new name with no guessing. I considered moving the values into a dictionary or enum and looping over the branches. I am not doing that here, because the branches differ: some strip label names, the calendar and contacts branches use index-based `Remove`, and the calendar branch toggles `Client.UseSlashAsFolderSeparator`. Folding all of that together would change behaviour, and that is a separate piece of work. This stays a pure rename.

In this method, every `IndexOf` and `Replace` that uses the constants switches to the new names. So does the comment in the calendar branch that refers to the constant by name, and the comment in the inbox branch that speaks of the "com prefix". The other comments, including the calendar, contacts and inbox example notes, stay as they are. The conditions, the order of branches, the `StringComparison.OrdinalIgnoreCase` matching and the fixed-count `Remove` calls are all left untouched.

Other code in the project probably refers to `com.Bzip...` as well, and it still needs a look. Because the old names no longer exist, any reference I miss fails to compile rather than silently using a stale value, so the compiler will list whatever remains. If anything outside the project relies on these names, it would need the same update. The constants are on an internal static class, so that seems unlikely.

A test should pin down that the mapping is unchanged. The example in the comment is a good case: "Inbox/Work/2020" should still end up as "Work\\2020" under `InboxUri`. It should also cover one path per well-known prefix, including mixed case, since matching ignores case. It should cover the label-style variants and "sent items", and calendar and contacts paths with nested subfolders. Each case should check which URI is passed to `FolderExists` and `CreateFolder` and the exact folder string produced. The same expectations should hold before and after the rename.